Two overloads of ColumnValueChanged in the hotel laundry code, plus the block that loads the folio's guest into DM_GUEST, use throwaway local names. The collection of field IDs whose formulas were just recalculated is called `list`, and the guest SQL query is called `text`. Someone reading the recursive formula propagation has to trace each loop to learn what these hold. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same formulas, same recursion order, same query and parameter.

Both ColumnValueChanged overloads, the one taking a row and the one working across all detail rows, build a DataView over SYS_TRAN_CALCULATION_ORIG. It is filtered to formulas that mention the changed field as a dot-delimited token. For each match, the method records the target FIELD_ID in an ArrayList named `list`. It then evaluates the formula through a temporary CALCULATION column on the detail table and writes the result. After that loop it walks `list` and calls ColumnValueChanged again for each recorded field, so the change cascades to any formulas that depend on it.

The problem is purely readability. `list` says nothing about its contents. These are the IDs of fields that were just recomputed, and it matters because they drive the recursive propagation. The loop that consumes them is the easiest part of the method to misread. Naming the collection after what it holds makes the second loop read as "propagate each changed field". The comments already in the method explain that propagation, and the name will now match them. The same applies to `text` in the guest-loading block. It holds the SQL that joins DM_GUEST, HT_FOLIO_GUEST and HT_FOLIO by the folio key, and `guestSql` says so directly.

I am choosing a plain rename over restructuring. For example, I could switch to a typed `List<string>` or pull the shared DataView-and-evaluate logic out of the two overloads, since they differ only slightly: the all-rows overload strips ":" only once, and the single-row overload writes to one row. Either change would alter types or control flow in code that feeds live billing calculations. A rename carries no behavioural risk and does not mix a style cleanup with a logic change. The element type stays `object`, with `ToString()` at the call site, exactly as today.

For edge cases, I need to confirm the new names don't collide with another local or a field in those scopes. Each one is declared inside the `if` block that checks that mHt_Laundary has rows, and the loop variables `view`, `column` and `fieldId` keep their names. I'll rename both overloads the same way so they stay parallel. I'll also check that every use of `list` and `text` inside those blocks moves over. That covers the Add call, the foreach source, and the GetSqlStringCommand argument. The SQL string, the PR_KEY_FOLIO parameter built through BuildParameterName, the DbType.Guid binding to PR_KEY_LINK and the DM_GUEST table name all stay exactly as they are.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. It is still worth a quick search for other methods in the class that use the same `list` or `text` pattern. If there are any, I'll leave them for a separate pass so this change stays focused.

Since behaviour shouldn't move, a test should pin down the current results. Start with a calculation table where field B's formula references A and field C's references B. Changing A through either overload should update B and then C, with the same values as before, including the ":"-to-decimal-point handling. Separately, loading guests for a laundry record should fill DM_GUEST with the guests of the folio whose key matches PR_KEY_LINK. Running these before and after the rename confirms it is purely cosmetic.